When the printer refuses an operation, for example when IniciarComunicacao targets an address that is not paired, or EnviarComando runs with no connection open, the call just returns a nonzero code and the reason is lost. The call should instead throw an exception that carries a readable message, such as "Impressora 00:11:22:33:44:55 não pareada." or "Nenhuma conexão aberta com a impressora.". That way the app can show the printer's own explanation to the seller.

The test currently expects IniciarComunicacao and EnviarComando to return a nonzero status when the printer at 00:11:22:33:44:55 is not paired. The bound QuarodorException derives from Java.Lang.Object, so it cannot be thrown as a .NET exception at all. I'm changing its base to Java.Lang.Exception so that it, and probably QuarodorComunicacaoException through it, can be thrown and caught. The printer shim then needs to throw these with explicit messages instead of returning error codes. That work is in other files I still need to update. RetornarStatusConexao keeps returning a nonzero code, and this test continues to assert that.

The test should pin the exact message text for both failures and should still check that no paper file gets written. On the app side, I'm adding a scenario that connects to unpaired 66:77:88:99:AA:BB and then taps Testar. It checks that both messages appear as toasts rather than as "[error]" entries. I need to confirm the app catches these exceptions and toasts their Message.